Several Basic Data screens are left out of the project build: bending moment, shear force, compartment information and the graphics region views. The module's task navigation code still refers to them directly, so the module does not compile without them. That blocks tests that start the Basic Data module and check which screen each task opens.

The module should build and start with those screens left out. The screens that remain, such as the frame table, should register and navigate as before. The excluded screens should come back without rework once they are built again.

The task navigation view model does two jobs that touch the excluded screens. Its registration routine registers views and view models in the Unity container under string keys, including `CompartmentInformationView`/`CompartmentInformationViewModel`, `BasicDataGraphicsView`, `GraphicsRegionView`, `BendingMomentView`/`BendingMomentViewModel` and `ShearForceView`/`ShearForceViewModel`. Its command handling has "BM" and "SF" cases. Each navigates and then resolves `BendingMomentViewModel` or `ShearForceViewModel`: if the view model `IsLoaded` it calls `RefreshData`, otherwise it calls `CheckIfWeightBuoyancySaveIsRequired(true)`. The grid navigation method also refreshes the graphics region after `RequestNavigate`, unless the view is the project view or one of the principal particulars views. Every one of these names a type the csproj no longer compiles, so the file cannot build.

The cause is only that these references are compile-time. Deleting them would lose the wiring that has to come back when the screens return. Using runtime checks such as `IsRegistered` would not help either, because the type names still have to resolve when the code compiles. So I'll put each group behind a conditional compilation symbol named after the feature: `BENDING_MOMENT_SHEAR_FORCE`, `COMPARTMENT_INFORMATION` and `GRAPHICS_REGION`. Each symbol's first guarded region in the file gets a short comment pointing at the csproj. Defining a symbol later brings the code back exactly as it is. The module initializer needs the same treatment, using the same symbol names plus `PROJECT_SETUP` and `STIFFENER_LIBRARY`, so the symbols must match across files.

The boundaries need care. In the "BM" and "SF" cases, only the resolve-and-refresh block goes inside the guard. `SetImportVisibility`, `Navigate(arg)` and `SetRibbonMenuVisibility(false)` stay outside, so the ribbon behaves the same. For graphics, only the two view registrations are guarded. The `GraphicsRegionViewModel` registration stays live, because that view model still compiles and other code may resolve it by key. The refresh block in the grid navigation method goes behind `GRAPHICS_REGION` as a whole, condition and all, rather than piecemeal.

There is an edge case. With the symbols undefined, the "BM" and "SF" commands still call `Navigate(arg)` toward views that are no longer registered. What happens then depends on how Prism's region navigation handles an unknown key, and I should check whether those commands can still be reached from the navigation pane. Skipping the graphics refresh also means the remaining grid views no longer re-initialize that region. That is fine while the region's views are not built at all.

Other pieces have to move with this. The module initializer guards its matching registrations. The test project's small `System.Windows` types need `ItemsControl`, `HeaderedItemsControl` and `System.Windows.Markup.IStyleConnector`, because the views that still compile derive from or implement them. The csproj exclusions themselves still need a look, to confirm they line up with each symbol.

A test should start the module through `StartTests.StartModule("BasicDataModule")` and resolve `INavigation` under "BasicDataModuleTaskNavigation". It should assert that the result is a `BasicDataTaskViewModel` and the same instance as the concrete resolve under that key. That checks the singleton mapping still holds. It should then take `FrameTableCmdParam.ViewUri`, find the single container registration of `object` under that name, and assert it maps to `FrameTableView`. That proves a surviving task still opens the screen it names, with the excluded screens compiled out.